Several methods in the PIM client's logging and HTTP request helpers hold results in throwaway locals before returning them. The logger first sets a log level, then overwrites it straight away. The response readers copy deserialized values through extra variables. This is noise that makes the code harder to read. Simplify it without changing behaviour.

In the logging method, MyLogLevel starts as log_level.DEBUG and is then overwritten at once by Enum.Parse on Global.log_level. The DEBUG default is never read, so the declaration and the parse can become one statement. In the error path of the request method, the result of serializer.Deserialize goes into Response only to be returned. In the response reader, it passes through Value and then a dynamic RetVal before being returned. Returning the Deserialize call directly keeps the same object. Whether the dynamic typing survives depends on the method's declared return type, which I should confirm. I leave the parse's failure behaviour alone, since an invalid log level still throws as before.

This is the same cleanup going on nearby: StartPIMService returned directly, and redundant object casts dropped in the converter. A test should only check that behaviour holds. The error JSON still deserializes with result "-1" and the message. A normal response still deserializes. Messages below the configured level are still filtered out.